Buying the two-day shield from the shields shop does not work properly. For that shield the game sends a gem cost of 0, so the server does not charge the right price. The server should take the shop's listed price for the two-day shield, and the protection should add on top of any shield already running. Both the gems taken and the longer protection must still be there after a later login.

The existing test ShieldBoughtWithGemsProtectsTheVillage only covers the first shield. It buys a one-day shield and checks that about a day of protection is left. It checks that ServerGems(id) drops to 90, and that a later login shows 90 gems and the one-day protection. The second shield slot, ShieldsShop1, sends a cost of 0 from the game. So the server probably needs to look up the price for that shield from its own shop data rather than trust what the client sends. The client-side send may also need a look. I'll follow that in the server handling, which is outside this file.

For the test, I extend the same scenario. After the first purchase I reopen ProtectionBar/AddCurrencyButton, tap ShieldsShop1, and wait until the server gems reach 70. That means the two-day shield costs 20, which I take as the shop's price. After logging in again, the player should have 70 gems. Protection should now be close to three days, allowing for the same 120-second slack as before. That pins down two things: the server charges the shop price and ignores the client's 0, and a new shield adds to the remaining protection instead of replacing it. I also update the summary comment to describe the new steps.